In the properties-for-selection settings module, the list of property text values stays editable even when the module is in read-only mode. Users without edit rights can still change value selections. The list should follow read-only mode, while its label stays enabled.

When `codebookEdit.ActualObjectSelectableProperty` is set, the code enables both `lblValue` and `lbValues` unconditionally. It then walks through the items and compares each `PropertyTextValue` primary key with the `ProductPropertyTextValueRefinements` to reflect the current selections. Enabling the list box without checking `ReadOnly` means a read-only view still lets the user toggle values, which defeats the read-only state the module has.

The fix is to split the combined assignment. The label stays enabled, and `lbValues.Enabled` becomes `!ReadOnly`. The label is purely descriptive, so there is no reason to grey it out. A disabled list box still shows the selections made by the refinement loop, so the displayed state stays correct. I should probably check the branch where no selectable property exists; it likely disables both already. I should also check whether changing `ReadOnly` later triggers this refresh. A test should confirm that in read-only mode the list shows the existing refinements but is disabled, and that in normal mode it is enabled.